On the sales form, clicking anywhere on the customer list grid reloads the whole form, which resets what the user is doing. The Close button also sits far to the right, likely off-screen or outside the visible panel. Clicking the grid should not reload, and Close should be reachable.

In the designer code, grdCustomerList has its Click event wired to Sales_Load, so every click on the customer grid reruns the form's load handler. That is almost certainly an accidental hookup, probably from double-clicking in the designer. Whatever Sales_Load does (likely rebinding data and resetting controls) then fires on each click and disrupts selection. The fix is to drop that event subscription and leave Sales_Load attached only where it belongs. I should confirm the form's Load event still points to it. Writing an empty click handler instead is not needed, because nothing should happen on a plain click.

Separately, btnClose sits at x = 1032 in its container, which puts it past the usable area. I'm moving it to x = 762, keeping y = 17 and the same size and margin. A manual check should confirm two things: clicking the grid no longer reloads the form, and Close is visible and works at normal window size.